An achievement unlocked at the end of a level, such as the one earned after the prisoner's first level, does not reliably show up later. Choosing "achievements" from the main menu should list every achievement the gamer has earned, including ones awarded by a separate achievement manager during play. Players need to see what they've unlocked, and this behaviour should be covered by a test.

When a level ends, the award is made by unlocking an entry in a freshly created AchievementMgr's playerAchievements list, entry 0 of achievementList for player 0, with Unlock(false). The main menu's "achievements" item builds its listing from what the gamer has earned. I suspect the unlock lives only in that short-lived manager instance and never reaches the store the menu reads from. If so, the menu shows nothing, or stale state. I need to confirm where Unlock records its state. The fix belongs there, in the earned record, not in having the menu keep hold of one shared manager. The menu already reads "what the gamer has earned", and EndLevel creates its own manager.

The test should pin the end-to-end behaviour. It sets up the usual globals: silence sound, a NetSession, and mainPlayer set to { 0, 1 }. It unlocks through a new AchievementMgr exactly as EndLevel would. Then it builds a MainMenu, selects the item whose str is "achievements", and calls Click. The listing goes to Console, so I capture Console.Out, restore it in a finally block, and assert that "ACHIEVEMENT_01" appears in the output.